When no template path is given at run time, the template index is searched. If an index entry matches on a key/value pair in the file name and the value after the key is shorter than the required value length, applying the template fails outright instead of ruling that entry out and trying the next one. A short value should count as no match, so that a later entry can still be found.

In the key/value branch of the file-name matching, the code splits the name on the delimiter and finds the target key. If the key is not the last token, it compares TestSplit[i + 1].Substring(0, WordLen1) with strCmp1. When the value token is shorter than WordLen1, Substring throws instead of returning false. So with an index entry such as ValueWordLen 5 and KeyWord 77777, a name whose ID value is "777" aborts the search rather than skipping to the next entry. The existing comment already says that a key in the last token position fails. A value that is too short is the same kind of non-match, so I add a length check of at least WordLen1 next to the last-token check. I use >= so that a value of exactly the right length still compares as before.

Catching the exception would also hide real faults elsewhere, and switching to a prefix test would change the comparison more than needed. A short-circuited length check keeps the Substring comparison exactly as it is. To pin this down, I extend the existing index test so the failing entry comes first, ahead of the INV entry that does match. ApplyTemplate should still return 0 and produce only the plain vpsGetSignWizToFile call, which shows that the short value is skipped and the search goes on. I also want to confirm that the entry loop really moves on to the next entry after a failed match; it probably does.